Across the Android app's fragments and activities, calls carry conversions that do nothing. `Resources.GetString(...)` results get `.ToString()` or `Convert.ToString` applied, `Resource.String` IDs get an `(int)` cast before being handed to `DdpErrorHandler`, and values that are already `Result` get cast to `Result`. The extra calls hide intent, generate analyzer noise, and make readers wonder whether a conversion matters. Remove these redundant casts and conversions throughout the app. The user-visible behaviour must stay exactly the same: the same texts, the same error dialogs and the same activity-result handling.

In this fragment, `DdpErrorHandler` is constructed three times with `(int)Resource.String.errProcess`: on the SEC_ERROR_CASE path, when `RetrievePCdata` fails, and when OTP processing fails. Elsewhere in the app, `DdpErrorHandler` already takes `Resource.String.global_error_dialog_title` and `Resource.String.app_name` with no cast. So the constructor accepts the constant directly, which probably means these IDs are plain `int` constants and the cast is a no-op. Separately, the failure branch sets the refresh button text with `Resources.GetString(Resource.String.errNoToken).ToString()`. `GetString` already returns a string, so calling `ToString` on it only returns the same string.

I want to strip these rather than add a helper or a wrapper, because nothing is broken; it is purely noise. The same pattern shows up in the other screens: `.ToString()` after `GetString` for toasts and labels, `Convert.ToString` around `GetString` for the welcome buttons, a `(Result)` cast on a `resultCode` that is already `Result`, and `(Result)Result.Ok` in a comparison. I'll clean all of these in one sweep so the codebase reads consistently.

There is one edge case to consider. `Convert.ToString` on a null string returns null, just as assigning null directly does, and `.ToString()` on a null would have thrown anyway. `GetString` on a valid resource ID should not return null, so I don't expect a real difference, but it is worth keeping in mind. Every other overload must resolve the same way; a build plus a check that no call binds to a different constructor covers that. No behaviour test should need to change. A smoke run through the error dialogs, the no-token button text and the welcome flow confirms that the same strings still appear.